The welded-flange beam-to-column connection class no longer builds. It refers to enum members by older names: FilletWeld, CJP and NotWeld for weld types, Box for rectangular hollow supports, BothFaces for the Morris stiffener location, and BeamToColumn for the joint type. These names no longer match the shared definitions that the rest of the connection and design code now uses. The class should use the current names and behave exactly as before: the same defaults, the same error checks and active fields, the same panel visibility and the same joint setup.

Today the class builds its defaults, validation, field activity and joint setup from members of several shared enums. The defaults set BeamFlangeWeldType to WeldTypeDraw.FilletWeld and the stiffener and web-stiffener weld types to WeldTypeDraw.CJP. MorrisStiffenerLocation starts at StiffenerLocation.BothFaces. The case 6 check in HasError accepts I or Box supports. The Box shape also controls whether cnxDWeldedFlangesFlangeHss is visible. When the joint is filled, SupportPositionType is set to JointType.BeamToColumn and BeamWebWeldType to WeldTypeDraw.NotWeld. The sibling connections and the BS5950 fin plate code already use FullPenetration, Fillet, HSS_RECT, BeamToColumnFlange and BeamToColumnWeb. So these old spellings no longer resolve, and this file is out of step with the others.

The fix is a rename only. Each old member gets the current name for the same meaning: Fillet for FilletWeld, FullPenetration for CJP, None for NotWeld, HSS_RECT for Box and BothSides for BothFaces. The rules built on them stay the same. Flange weld fields 17 and 18 are still inactive only for fillet welds. Fields 30/31 and 44/45 are still active only for full-penetration welds, under the same stiffener and I-section conditions. The HSS panel still shows only for rectangular hollow supports. I considered adding aliases to the enums so the old names keep compiling. That would keep two names for one value, which is the inconsistency this work is meant to remove, so I am changing the call sites instead.

The joint type needs some thought. BeamToColumn carries no face, while the shared JointType now tells flange from web. The fin plate design code branches on exactly that: for a hollow support it uses BfTop minus 1.5 Tw for BeamToColumnFlange and depth minus 1.5 Tw for BeamToColumnWeb. This connection welds the beam flanges to a column, and its stiffener and panel-zone fields assume the beam meets the column face. BeamToColumnFlange is the matching value, so I set it explicitly. It is still worth checking how the old BeamToColumn value was read downstream, to be sure no flange-versus-web branch now behaves differently for this connection.

The StiffenerLocation rename needs care too. Another connection sets its Morris stiffener default to StiffenerLocation.Both, while I am about to write BothSides here. I need to confirm which member the shared enum actually declares. If both exist, I need to confirm they mean the same thing. Otherwise one of these files will either fail to build or quietly pick a different value. Some comments, such as the one saying the HSS panel is shown for Box supports and the one about CJP welds, still use the old wording. They stay accurate in meaning, but I may update them for consistency.

Persistence is the main risk beyond the build. If enum values are saved or imported by member name rather than by number, files saved with FilletWeld, CJP, BothFaces or Box would fail to load after the rename. I need to check how this class saves and restores these fields. If names are stored, a mapping from the old names is needed; if the underlying integers are stored, nothing changes. Other files change alongside this one, including TransverseStiffenerLocation, WebStiffenerType and MemberSectionType elsewhere, so the whole solution has to build, not just this file.

Tests should pin down the behaviour:
- The defaults come out as Fillet, FullPenetration (both weld types), BothSides and SingleCenter.
- IsActive for 17 and 18 flips with the flange weld type, and for 30, 31, 44 and 45 with FullPenetration.
- HasError case 6 returns 4 for a support that is neither I nor HSS_RECT, and 2 for a slope angle that is not below 45.
- The HSS panel is visible for an HSS_RECT support only.
- The filled joint carries BeamToColumnFlange and a web weld type of None.